Story-related code in the story scene still reaches into the active story object through unclear member names: the story-state part, the story-data part, the state's index field and its chapter-index helper. Elsewhere these members now have descriptive names. These stale references stop the scene from compiling and are hard to read. The story scene should use the descriptive names while keeping its current behaviour: the same story lookup, the same avatar-bundle cleanup decision and the same avatar pack queueing.

In this file the story scene still reads its story through the old member names. When it looks up the story position in the anthology, it compares each entry of availableStories against chapterKey.DAPDBMIMOGB.OCICBBIKIIA. When it decides whether to destroy avatar bundle assets, it indexes chapterAssetPacks with GetActiveStory2().DAPDBMIMOGB.PLBEBAKBAIK(). When it queues avatar packs, it loops over GetActiveStory2().CPLJFJBNOII.IMFNBKFHBCL. Related files already use the new names for these same members: State, Data, Index and ComputeNextIndexE. Another part of this class also calls State.ComputeNextIndexE() for the chapter index. So the work here is a rename only. The comparisons, the bounds of the loops and the preloadAvatarScene condition must not change.

I am keeping IMFNBKFHBCL on Data for the pack list. The lobby reads a list named AvatarPackIds from GetPreferredAnthology(). That is a different object, and I should not assume the story data's list has the same name. I also still need to check whether Data exposes an AvatarPackIds list, because the avatar manager's old code looped over one, and whether IMFNBKFHBCL still exists on Data after the other edits. Other callers of these members need a compile pass too. A test should pin down three things: the found storyIndex for a known chapterKey, the destroy-or-keep choice for the anthology avatar bundle depending on preloadAvatarScene, and the order of the packs queued for the active story.